The setup-form test is flaky. It launches Mayhem.exe under mono and sends Escape to the "Mayhem v1.2 Setup" window with xdotool, but the key can arrive before the dialog is ready to take it. The program then never exits, and the test times out. The test should pass reliably.

Right now the test runs xdotool once with `search --sync`, which blocks until a window with the setup title exists, then focuses it and presses Escape. After that it waits up to 30 seconds for the program to exit. The trouble is that a window existing does not mean the form is shown and handling input. If Escape lands too early it is lost, nothing ever presses it again, and `WaitForExit` just runs out.

So I'll retry instead of trusting a single press. I'll loop at most 30 times. Each pass waits one second for the program to exit. If it hasn't, I run xdotool with `--onlyvisible` and without `--sync`, so the search only matches a mapped window and returns right away when there is none, capped at 5 seconds. Extra Escapes after the dialog closes shouldn't matter, because the loop stops as soon as the process exits. After the loop I assert `program.HasExited` and keep the check that the exit code is 0. The worst case stays bounded at about 30 tries.